The boolean parameter of `NodeTaskItem.UpdateProgress` is named `NotGetData`, but all it does is stop the profit recalculation for coin-reward tasks. The name is unclear and easy to misread at call sites. It should plainly describe what it suppresses, with no change in behaviour.

Right now `UpdateProgress(bool NotGetData = false)` loads progress and refreshes the row's visuals. The flag is read in exactly one place: when `_Data.Reward_Type` is `Coin`, `InitProfit()` runs only if the flag is false. So it never controls fetching data. It only decides whether profit is initialised. The name is a negative ("not get data") that hides this, and it also breaks the lowercase convention used for parameters. I'm renaming it to `skipProfit` so the name states its single effect. The default stays false and the branching stays identical.

This is a pure rename with no behaviour change. Positional callers keep compiling. Callers that use the named argument `NotGetData:` will break, so I still need to search other files for that spelling and update them. A test would check that a coin task calls `InitProfit` by default and skips it when the flag is true, and that fish tasks are unaffected either way.